The mass variation window keeps its optimization problem in a field named as if it were a plain quadratic program, but the problem it builds and solves also carries quadratic constraints. The mismatch confuses anyone reading the feasibility check or the solve handler. The name should say what the problem really is, in the code and in its comments, with no change in behaviour.

In this form, the constraint feasibility block walks every entry of `qp.Constraints`. For each one it gathers that constraint's local variables from `x` through `qp.VariableIndices[ic]` and calls `Verify`. `tsbSolve_Click` fills `qp.Objective.Q` with `-x0[i] * (0.5 + 1.5 * rand.NextDouble()) * 2`, calls `qp.Solve(x0)` and passes the result to `ApplyNewX`. The logic is sound. The only problem is that the `qp` name hides that the problem is quadratically constrained, so I am renaming the field to `qcqp`. A wrapper or alias would leave two names for one object, so a direct rename is cleaner.

The rename has to be complete. I still need to check the field's declaration, where it is built, and any other uses in this file, because one missed reference breaks the build. The comments in the feasibility block name the field too, so they change with it. Nothing else should move. The inner loop that reuses `i` stays as it is, and so do the random objective coefficients and the call order. A test should click the solve button and confirm that `ApplyNewX` still runs and that the feasibility check still reports each constraint the same way as before.